After a PvE fight, the fight statistics screen shows the wrong level on enemy portraits. It shows the level of the player's own copy of that hero, or 80, instead of the level the enemy actually had. Enemy portraits should show the enemy's in-fight level so the statistics match the battle.

In FightDataView's Load, portrait values come from the fight data only when the condition (!isEnemy and the scene type is not one of ThreeWorldPVP, HonourWar_Finals, SummitPVPNetMult, SummitPVPNetSolo, SpaceTimeBattle) holds, or when the type is SpaceTimeBattle2. Every other case falls to the bag branch. Both Load calls pass true for that flag, so outside SpaceTimeBattle2 both sides read from the bag. An enemy then shows the player's own hero's level, or probably a default of 80 when the player does not own it.

I want to fix the condition rather than the call sites. Enemy units should always take their values from the fight data, and ours should keep the per-mode rule. So I invert the isEnemy test and group the scene-type exclusions. I also need to correct the comment near the two calls, because it still says both sides use the bag. Because both calls pass true, our side now also reads the fight data, which I think is right for a fight's statistics, though it needs a look in the listed modes.

The test fights with 101, 102 and 106, jumps the game-over screen and opens the data view. It waits until the enemy grid has children, then checks that each child's UI_lv matches RoleBattleLog[1] for that child's name.